The test suite repeats the same pad-script helpers in several test classes. Some classes carry a private copy of the "repeat this pad line N times" builder. The left/right strafing script appears as a private helper in one class and as an inline loop in another. A string.Concat/Enumerable.Repeat variant exists elsewhere. These copies drift apart and make new tests harder to write. The tests should share one definition of each pad pattern and keep their current behaviour.

Right now the system-link battle test has its own static Frames(line, count) helper. It uses a StringBuilder Insert to repeat "line\n" count times, which is the only reason the file imports System.Text. The stage tests have a private Strafe(frames) that alternates "60: LS=1,0 RT" and "60: LS=-1,0 RT" lines. KnockOuts there builds its "!" lines with string.Concat over Enumerable.Repeat. The save/unlock test inlines a 60-iteration strafe loop. GameRun already holds the shared pad machinery (Run, RunFull, NewStorage), so I'm making Frames and Strafe public statics there and calling GameRun.Frames and GameRun.Strafe everywhere. The inline loop's 60 blocks of 60 frames equal Strafe(3600), and frames/60 truncates, so 3600 and 300 give 60 and 5 lines exactly as before. I'm adding a comment that "!" lines must each be read on their own, because that is why Frames exists.

Once the helper moves, this file no longer needs the System.Text import, and the stage test file drops it too. While I'm in the receive loop, I'm reading the packet type into a local instead of calling m_PacketTypes.Last() right after adding it. It's the same check but clearer. No new test is needed. The existing tests should still pass, which confirms the generated pad strings are unchanged.